Touching the garden in the BarksPark space shows no touch effect, while WooferDelta and the other spaces do. BarksPark should use the same standard touch effect as WooferDelta, and that effect should be returned to the pool afterwards like the others. Otherwise players get no visual feedback on touch in BarksPark.

TouchGardenBehaviour switches on NameOfSpace in three places. The first takes a touch effect from the EffectPool. The other two hand it back with returnToPool, either the held touchEffect or a passed-in go. Each case maps to one effect index; WooferDelta uses effectsIndex.touch and another case uses touch_II. BarksPark has no case in any of these switches, so touchEffect is probably never set there and nothing appears.

I'll add BarksPark as a fall-through label next to WooferDelta in all three switches, so it shares the touch index. The get and return switches must agree. If I only fixed the acquire side, the object would go back under the wrong index or not at all, and the pool would drain or get mixed up. A test should check that a touch in BarksPark pulls from the touch pool and returns to that same pool, for both return paths. I still need to check whether other code switches on NameOfSpace for touch handling and is missing BarksPark.